The shared engine test base still offers a helper that writes any field of an object by name, private ones included, through reflection. Tests should set up objects the way the app itself does, not by reaching into private state, so this back door should go.

Today `EngineTest.Set` starts at the target's runtime type and walks up through `BaseType`. At each level it looks for an instance field, public or non-public, with the given name. It sets the first one it finds, and if none matches it throws an `ArgumentException` naming the type and the field. Tests that use it depend on field names held as strings, so a rename fails only at run time. It also lets a test build states that no scene setup could produce. Whatever the components expose, or whatever the scene builders configure, is probably the better way in.

I could mark it obsolete and leave it, but removing it outright makes the compiler point at every caller that remains. I still need to check each `EngineTest` subclass for calls to `Set` and rework them. The directory cleanup and `FreshLaunch` stay as they are. The check is that the test project builds and the existing tests still pass without the helper.